The CRC helper classes (X25, Modbus, OpenPGP, ISO-HDLC and probably others) all read data into a local byte array named "filekie" before passing it to Compute. The name is unclear, does not describe what the variable holds, and does not match the comment above it, which says "Create filebyte variable". Anyone reading or maintaining these helpers has to stop and work out what it means. The local should get a clear, descriptive name that matches the comment and is the same in every CRC class. Behaviour and public methods must not change.

In the X25Crc class, each helper method (ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile and ComputeFileRange) loads bytes into a local called filekie. In most of them a BinaryReader positioned at Offset, or at 0 for the whole stream, fills it through ReadBytes. ComputeFile fills it with FileSystem.ReadAllBytes. The array then goes straight into Compute. The comment just above each declaration says "Create filebyte variable", so the name and the comment disagree. The name is unclear, and the same pattern is copied into the other CRC classes.

I'm renaming the local to filebytes. It matches the comment and says what the array holds. Because it is a method-local, nothing outside the method can reference it. The public signatures and return values stay exactly as they are, and every read and Close call keeps its current place and order. I'm not rewriting the copied bodies into a shared base or helper, even though the duplication across X25Crc, ModbusCrc, OpenPgpCrc, IsoHdlcCrc and likely other classes suggests it. That would be a structural change with its own risk, and here I only want the name fixed. Keeping each file's structure identical also makes the rename easy to review side by side.

Every occurrence in each method has to change together, both the declaration and the Compute call, or the build breaks. I still need to search the whole project for any leftover filekie so no class is missed. No test should see any behaviour change. The useful check is that the project compiles and that the existing checksum results for a known file, range and stream come out the same as before in each affected class.